On two-core machines, tests that wait on the program's play position are slow or flaky. The program's timer ticks can arrive up to a second late because the thread pool has no free worker. Tests should see those ticks on time, whatever the core count.

The test setup points the environment at a temp home and a closed API port, then starts a dedicated "Main" thread running MainQueue.Run. A test runs on a pool thread and blocks there while it waits for the program. The test host's socket loop probably ties up another worker. The pool's minimum worker count follows the core count, so on two cores both workers are taken. The program's timer callbacks, which update the play position, then wait for the pool's slow thread injection, which can take up to a second.

I don't want to rewrite every test's waits as async, and I don't want to touch the program's timers. Raising the pool minimum once in the shared setup is the smallest fix. I keep whatever minimum is already higher by taking the max with 8, and I leave completion-port threads unchanged. This has to run before the tests start any timers. A test should check that position updates arrive within normal tick intervals on a constrained machine.